When the bonus game result popup is open and the player watches the free bonus video, the end of that video's coin count closes the result popup before its own total is collected. The popup should stay open until its own collect finishes, and still pay its total.

Right now BonusGameResultView subscribes to SlotCountingCountroller.OnEndCounting in its enable path, next to the ad view result handlers. The handler fires at the end of any count, not only this popup's. So if the free bonus video's ad result popup counts coins into the balance while our result view is open, OnEndCounting closes our popup early, and the player never presses okButton to collect the bonus game total. The fix is to subscribe only once TimeBonusService.CollectBonus returns CompleteCallback.OK. From then on a count end closes it: either its own count after okButton or, after the ad, a later count in case another video took over the ad result popup. OnDisable still removes the handler. It probably tolerates removing a handler that was never added, which is fine for C# events, but I should check that the OK path cannot run twice per show, or we would subscribe twice.

The test should open the free bonus video while the result popup is showing, collect the ad coins, and assert the popup is still active. Then pressing okButton should add exactly the total to the balance, and the stored bonus row point should equal that total.